The grid renders every child of its template container inline, before the behaviours' after-render output. This includes containers that belong to a behaviour, such as the row editing template. That template ends up in the wrong place in the markup. A behaviour's template should be rendered only where the behaviour itself places it, after the grid.

Today the render path writes the records HTML and the state template, then calls RenderControl on grid.TemplateContainerControl as a whole, and only then calls BehaviorEvents.OnAfterGridRender. Any TemplateContainer whose Item is a behaviour is therefore emitted inside the grid's markup. The comment I'm adding records that such a container is rendered by its behaviour after the grid. So the RowEditingTemplate's container is probably placed in the grid body, and may also appear a second time.

I'll keep the container and loop over its Controls. I skip any child that is a TemplateContainer whose Item implements ITemplateBehavior and render every other child as before. I won't filter on the concrete row-editing type, because the interface check covers any templated behaviour. Non-TemplateContainer children still render. A test should check two things: the row editing template appears once, after the grid body, and ordinary template containers still render where they did before.